The tooltips on the cleanup progress form's mail icon and website link are created but never tied to the form's lifetime. They are not disposed when the form closes, so they can leak. They should be cleaned up together with the form.

Right now the setup code creates two ToolTip instances with the parameterless constructor and calls SetToolTip on mailIcon and websiteLinkLabel. Nothing owns these ToolTips. When the form is disposed they are probably left behind and keep handles and event hookups alive. The usual fix is to give the form a `components` Container and construct each ToolTip with that container, so that disposing the container disposes them as well.

I will assign `components = new Container()` just before the tooltips are created. One thing still needs a look: this has to be the only place `components` is assigned, and the form's Dispose override has to actually dispose `components`. If Dispose doesn't do that, it needs to change too. Otherwise the container never gets disposed and nothing improves. A test should open and close the form and confirm the tooltips get disposed, and it should check that the tooltip text still shows on both controls.